The folder browser's code uses names that mislead. In the constructor, the running y-coordinate used to stack the up-folder, refresh and new-folder buttons is called `height`, which suggests a size rather than a position. In the routine that fills the folder list, the FTP entry is called `aItem` and the list-view row is called `subItem`, although the row is a full item and not a sub-item. Please rename these so the layout and listing code reads correctly. Behaviour must stay exactly the same: the same button positions and the same folder rows.

The constructor places each TangoButton with a local int that starts at BUTTON_TOP_BUFFER. Each later button's y is the previous value plus the previous button's Height plus BUTTON_BETWEEN_BUFFER, and the x is always BUTTON_LEFT_BUFFER. That local is named `height`, and it sits right next to reads of `this.upFolderButton.Height` and `this.refreshButton.Height`. A reader can easily mistake it for a button dimension when it is the top edge of the next button. The listing routine has the same kind of problem. It loops over the FtpList from ftp.GetList(), keeps only entries whose IsDirectory is true, and builds a ListViewItem with image index 0 plus "File Folder" and Modified.ToString() as sub-items. The loop variable `aItem` has an odd prefix, and the new row is called `subItem` even though its own SubItems collection is filled in the next lines.

I will rename the position local to `top`, since it matches the Y of the Point it feeds. In the loop, `aItem` becomes `item` and the row becomes `listItem`, which separates the FTP entry, the list-view row and that row's sub-items. I am not adding a helper that computes the positions or a loop over an array of buttons, although the repeated pattern invites one. That would change the structure of code that should only be clarified, and the ad button below seems to be positioned differently. I have not changed it, and it needs a look before anyone folds it into a loop.

All of these are locals, so nothing outside these two methods refers to them and no other file needs changes. I need to rename every use inside each scope, including the `top = top + ...` reassignments, and make sure `top` and `item` do not shadow or clash with any field or other local in the same method. I should check whether the class or its base exposes a member named `Top` or `item` that could confuse a reader, though C# casing keeps `top` distinct from the Control.Top property. The comment about the 12-pixel gap and y = 20 describes the stacking. I am leaving it as it is, but it is worth checking against the buffer constants.

The result should be a pure rename. A check should confirm that the three button Locations are identical to before, and that browsing a folder still lists only directories with the same name, type text and modified date in the same order. Then CheckUpFolder runs as before.